When a player connects without a verified account and guests are allowed, the guest name "Гость " plus the nick is built in two places in the join path of ClientConn. Keep one place so the guest label cannot drift, with join behaviour unchanged.

Right now, when Auth.Verify returns null, the code first checks Auth.AllowGuests. If guests are not allowed, it calls SendReject and returns. If they are allowed, it sets accountLogin to "Гость " + nick inside that branch. Right after the branch, a separate check sets accountLogin to the same value whenever it is null or empty. So the assignment inside the branch does nothing the second check would not already do. It is just a second copy that could be edited on its own and drift out of step with the first.

I am dropping the copy inside the null branch and keeping the IsNullOrEmpty check, because that check is the broader one: it also covers an empty string coming back from Verify. I move the comment about the guest label above that line. The reject path and the return still come first, so a rejected player never reaches the guest assignment. A test should pin two things down. With guests allowed and an invalid token, _server.Join receives "Гость " + nick. With guests disallowed, SendReject fires and Join is never called.